Changing the exchange-rate setting for a company leaves no entry in the audit log today, although it changes how that company's accounting behaves. Afterwards nobody can tell who switched it or to which value. Saving the setting should record an audit entry that names the new source, for example "Tipo de cambio: NINGUNO". A test should prove it. The FENRINO-backed tests also write into the machine's shared application-data folder and leave those files there. That mess should go away when each test finishes.

CompanySettingsService.SaveExchangeRateAsync maps the flag to "FENRINO" or "NINGUNO" on the settings entity and calls SaveChangesAsync, but records no audit entry. AuditTrail already exists in Solvedex.Application.Auditing. I will call AuditTrail.Record with AuditActions.ConfigTipoCambio and the text "Tipo de cambio: {settings.ExchangeRateSource}". The call goes after the save, so a failed save never shows up as a logged change. Doing it in the service, not in the view model, means every caller gets the entry. The desktop's session start and appearance settings probably want the same treatment, since they are configuration and login events.

For the test, I replace AuditTrail.Sink with a lambda that appends (action, detail) to a list under a lock, because the sink may run on another thread. I reset the sink to null in a finally block so later tests do not pick it up. The test builds a FenrinoWorld and calls SaveExchangeRateAsync(false) through a real CompanySettingsService over world.Companies and world.Company. It then asserts that the exact pair (ConfigTipoCambio, "Tipo de cambio: NINGUNO") was recorded. Checking the detail text pins both the mapping and the message.

Recording audits, documents and templates writes under ProgramData\Solvedex per company, and nothing deletes those folders. I make FenrinoWorld IDisposable. Dispose removes the company's subfolders under "Documentos", "auditoria", "plantillas" and "SUNAT", then prunes the area folders and the root once they are empty. It tolerates an IOException when a parallel run writes there in the meantime. The other FENRINO tests in this class, and tests elsewhere such as DocumentAndFiscalProfileTests, switch to using var world. The backup tests can reuse the static helper for "Backups".